When a saved adventure's array holds several elements with the same key, such as timers that share one Name, and more than one of them is deleted, diffing and re-applying does not reproduce the edit. Every dropped element should be removed cleanly, with nothing reported as skipped.

AdventureDiff.Compute matches array elements between baseline and current by a key, and Name is probably that key for Timers. When several elements share a key, I suspect the removal path records only one removal per key, or Apply resolves every removal to the same first match. Either way, dropping two of three same-named timers leaves an extra element in the target, or one removal lands in Skipped. I still need to read how Compute groups elements by key and how Apply finds a removal's target before I pick the fix. The likely fix is to treat duplicates as a group, pairing survivors in order and emitting a removal for each element that is not paired, not to key on the name alone.

The test should pin the exact case: baseline has three timers all named "t" with V values 1, 2 and 3, and current keeps only V 1. It applies Compute's changes to a clone of the baseline and asserts that Skipped is empty and that the target DeepEquals current. This checks both that the removal count is right and that the surviving element is the right one.